The raw-image UV sprite-sheet animation only looks right on a square 2x2 sheet. If a designer sets a subdivision count other than 1, or leaves the frame count on automatic, the animation plays fewer frames than the sheet has cells. It also shows the wrong region of the texture, and the UV rect is stretched when rows and columns differ. Without a manual frame count it should play every cell of any grid exactly once per loop, each at the correct size and position, then wrap around.

Right now, when `m_maxFrames` is left at -1, it is filled with `m_horizontalSubdivisions * m_verticalSubdivisions`. Yet the UV math sizes each cell as `1 / (subdivisions + 1)`, so the sheet really has `(h+1)*(v+1)` cells and the default skips some. The y offset is `width - width * m_horizontalIndex`. That only yields valid rows when there are exactly two of them; with more rows it goes negative. The rect is also built as `(x, y, width, height)`, but x steps by `height` and y steps by `width`. So the extents are swapped whenever the two subdivision counts differ. The existing test hid all of this. It forced `m_maxFrames` to 3 on what is presumably a square 2x2 sheet, where the swap and the row formula happen to coincide.

My fix counts the default as the full `(h+1)*(v+1)` grid. It computes y as `width * (m_horizontalSubdivisions - m_horizontalIndex)`, so the first row sits at the top and the last at 0. It also passes the extents in the order that matches how x and y advance. I'm keeping the existing variable names, even though pairing "horizontal" with the vertical step is unclear. I'm not rewriting the stepping logic, because index advancement and loop callbacks seem correct already.

The test should stop overriding the frame count and instead use a non-square grid. I'll set `m_horizontalSubdivisions` to 2 and leave the other count at what is probably its default of 1, which gives six cells of 0.5 by one third. At each frame entry it should capture the uvRect, so every cell is checked in order. It should then assert frames 1 through 6, a wrap back to 1 at the top-left cell, and exactly one loop-complete event.